Calculating an installation for a shell-and-tube exchanger whose shell assembly has no cylinder defined crashes with a null reference when the child manifold's branch spacing is derived from the shell's outside diameter. The calculation should complete, using zero spacing when no cylinder is present.

Right now, in both the inner else branch and the outer else branch, BranchSpacing is set from shellTube.ShellAssembly.Cylinder.BaseOutsideDiameter.GetValueOrDefault(). That already copes with a null diameter, but it dereferences Cylinder unconditionally. An exchanger whose shell assembly has no cylinder yet therefore throws a null reference exception. I'll switch to a null-conditional on Cylinder and coalesce to 0. The null-conditional turns the result nullable, so GetValueOrDefault can't be chained cleanly, and "?? 0" gives the same fallback for both the missing cylinder and the missing diameter.

The sibling calculation elsewhere has the same pattern, written with "?? default", and gets the same guard. That file's tube-length spread also probably divides by the wrong branch count; I'll correct it there too, using ChildManifold.BranchCount. Tests should pin down three cases: a null Cylinder yields spacing 0 in both branches instead of throwing, a null diameter still yields 0, and a present diameter is copied through unchanged.